When the game server is not up at startup, the client makes one failed connection attempt and then stops trying. It should keep retrying in the background, so that sign-in with the saved ids goes through as soon as the server comes up. No restart should be needed.

Right now NetClient.Connect calls Close, tries to connect, and on an exception logs a warning, calls Close again and returns false. The NetClientPoll component is created only after a successful connect. The poll object is what drives later work, including retrying a dropped connection. So if the very first attempt fails, no poll object exists and nothing ever tries again. The main menu then sits there without the delayed start running. The simplest fix is to create the DontDestroyOnLoad poll object at the top of Connect, right after Close, and before the try. A failed first attempt then still leaves the poll alive to retry. The poll == null guard keeps it a singleton across repeated calls.

I'm not changing the failure path itself. It still returns false after Close. I should check that Close does not tear down the poll, and that the poll actually retries when there is no open connection. I'm assuming that from what the poll is for, and it still needs a look. For tests, the main menu scenario should point GAME_SERVER_PORT at a port with no server. After a wait, the delayed start must not have run. Then the test restores the real port and expects the delayed start to happen within a few seconds.